The hierarchy dump from the Host class is misleading in three ways. It lists sprites on disabled Image components as though they were visible. It ignores sprites drawn by SpriteRenderer. It gives no position for UI elements. We want the dump to show what is actually on screen and roughly where.

The dump method skips inactive GameObjects. For each active transform it writes the name, any Text contents, the sprite name of every Image that has a sprite, TextMeshPro text, and the last Animator trigger. The Image check looks only at image.sprite, so an Image that is turned off still shows up with its sprite. World-space SpriteRenderers are never looked at, and the line gives no clue about where an element sits. I'm adding an enabled check to Image, giving SpriteRenderer the same enabled-and-non-null treatment, and, when the transform is a RectTransform, appending its anchoredPosition.

I skip the position when anchoredPosition is zero, so the many centred children don't clutter the dump. I format with CultureInfo.InvariantCulture because a comma-decimal locale would make the output ambiguous. That probably needs a System.Globalization using near the top of the file. Tests should check three things: a disabled Image with a sprite produces no bracket, an enabled SpriteRenderer does, and a non-zero offset renders with dot decimals.